Many integration tests each register an installed app with their own hand-written SQL. That SQL inserts into unibase_installedapps only when the unique name is missing, and some tests then run a second query to fetch the id. The copies differ slightly: some set a table name and some do not. Tests should register an app in one consistent way and get its id back.

In this HRMS leave-type test, the line that registers Galmelio_Extension_Hrm_LeaveTypes_App_LeaveTypes is a long insert-select with a not-exists guard on uniquename. It sets tablename to galmeliohrms_leavetypes and tenantid to 1. The same pattern is repeated across CRM, HRMS, Communications and Integrations tests. In some copies tablename is left out. Where a test needs the installedappid, a separate select follows the insert, once with an order by and limit 1. Repeating it invites drift and makes each test harder to read.

I'm moving all of this into a shared base-class helper, AppAsync(uniqueName, tableName), with the table name optional. It inserts the row only if it is missing, then returns the installedappid, so callers that need the id use one call instead of insert-plus-select. I chose a helper over a shared SQL constant because the helper can also hand back the id and can be called with or without a table name. Here the return value is not needed, so the call just awaits it. It still needs to stay idempotent across repeated test runs. When more than one row shares a name, it should probably return the lowest id, as the customers test did before. A test should show that calling it twice creates no duplicate row and returns the same id.